When the data server list holds no usable server, or is empty, switching to the next data server goes wrong. An empty list makes it throw. A list of only unusable servers reports the failure but still puts that server's address in place. The client should fail the connection without naming any server, and then find a working data server again.

Today SwitchToNextDataServer dequeues from dataServerList with no count check, so an empty list throws. When every entry fails isDSInfoOk, it calls DataServerConnectionFailed, but then carries on. It re-enqueues the bad entry and copies its ip and port into Ip and Port. So a failed connection still advertises an unusable address. The queue is also changed outside syncRoot, while only the Ip and Port assignment is locked. RestartCachedTasks likewise drains cachedDSRequests without the lock.

I'll move the whole selection inside the lock. The dequeue will yield null when the queue is empty. After reporting failure the method will return, so nothing is enqueued and Ip and Port are left alone. Returning early is better than setting a fallback address, because any address would name a server that cannot be used. In the empty case, isDSInfoOk receives null, so I need to check that it rejects null rather than throwing. I'll also wrap the drain of cachedDSRequests in syncRoot.

A test should call SetDSList with a single incompatible server, and then with an empty list. For each, it should check that Port reads 0 right after, and that the client later reconnects to the real data port.